The Outlook bitness helper opens several registry keys (the HKLM base keys for the 32- and 64-bit views, the Outlook CurVer key, and the per-version key it reads "Bitness" from) and never closes them. Each call leaks native registry handles. I want every key the helper opens to be released once it is read, even when reading fails, and the reported bitness to stay the same.

Today GetOutlookBitnessRegistryKey opens the LocalMachine base key in the Registry32 view, tries OpenSubKey, and, if that gives nothing, opens the Registry64 view and tries again. Both base keys stay open, and the first one is simply overwritten when the variable is reused. GetOutlookBitness opens Outlook.Application\CurVer under ClassesRoot, reads its default value, and then reads "Bitness" from the key the helper returns. None of these handles is disposed. The subkey from OpenSubKey has its own handle, so I can close each base key as soon as OpenSubKey returns without touching the key I hand back. The caller then closes that returned key after it has read "Bitness".

I'm using try/finally with explicit Close instead of rewriting into using blocks. The variables are declared outside and reassigned between the two registry views, and the assignments need to stay where they are so the fallback logic keeps the same shape. The finally blocks null-check the key, or sit inside a null check, before closing it, so the cleanup itself never throws. The results don't change: the lowercased "Bitness" value when one is present, otherwise "x86". Any other callers of GetOutlookBitnessRegistryKey now own the returned key and probably need to close it too, so I still need to check them. A test should pin down that the function still returns the same strings for the 32-bit, 64-bit and missing-value cases. Leaked handles are hard to assert directly.